The project's event wiring is untidy: some handlers list events whose signatures do not match their parameters, and many purely decorative controls are declared as event sources though nothing ever listens to them. On the share payment detail form, static captions and plain group boxes carry that event plumbing for no reason, which muddies which controls actually drive behaviour. I want that form's declarations to show at a glance which controls raise handled events and which are just layout. Its labels, buttons and grid must keep showing and working exactly as before.

In frm_SharePaymentDetail every control field is declared Friend WithEvents, including GroupBox1, GroupBox3 and most of the numbered captions such as Label1 to Label9, Label11 and Label14. WithEvents makes the compiler wrap each one in a property that re-wires any Handles clauses whenever the field is assigned. For a caption that no handler refers to, that wrapper buys nothing and suggests behaviour the form does not have. This fits the wider cleanup in the project, where handlers are losing Handles entries that never matched, like a KeyPress handler also listed for a MouseDoubleClick or a KeyDown event.

My plan is to drop WithEvents from the controls that no Handles clause names and leave them plain Friend fields. Before changing each one I have to search the form's code for Handles clauses, and any AddHandler calls, that mention it. A Handles clause on a control that is no longer WithEvents is a compile error, so the build will catch a control I got wrong. AddHandler works on plain fields, so it would not stop the build, but it would show the control is an event source after all.

Not every label and box changes. Label10, Label12, Label13, GroupBox2, GroupBox4 and GpBox_PerShare keep WithEvents. Probably something handles their events or means to, but I still need to confirm that rather than assume it. The buttons, checkboxes, radio buttons, date pickers, text boxes, the combo and grd_SPaymentDetail also keep WithEvents, since they are the interactive parts. I am not going further and changing these to AddHandler wiring or rebuilding the layout. That would touch working handlers for no gain; the point is only to make the declarations honest.

Access stays Friend, so code elsewhere in the assembly that reads frm_SharePaymentDetail.Label3 or GroupBox1 still compiles, because a field and a property of the same name look alike at the source level. What does change is the member kind: each of these moves from a property to a field. Anything that reaches these controls by reflection through GetProperty would stop finding them, so I need to search for reflection or late-bound access by name. The designer code that creates the controls, sets Text and adds them to Controls only assigns and reads the fields, so it should behave the same.

Other files are part of the same sweep: handlers in other forms lose Handles entries whose event signatures do not fit their parameters, and one method is renamed. Those are separate fixes, but they share the rule that a control should be wired only to events its handler can actually take. Removing those clauses will probably expose more WithEvents declarations that nothing handles any more, and I should look at them with the same check.

The main proof is that the project compiles, since any leftover Handles clause on a demoted control fails the build. Beyond that, a test can create the form and check that the demoted captions and group boxes exist, are parented where the designer puts them and keep their text. A reflection check that they are now fields and not properties would pin the intent. The still-WithEvents controls should still fire their handlers: checking chk_1stCall_Amt or choosing rdb_IsPaidUp_Yes should give the same form state as before.